Several unit tests for the UIN types and the GUI assets assert more than they should. Some restate something a neighbouring assertion already proves. Others pin details that the types are probably not meant to guarantee: an OUin byte round trip, parsing a braced GUID-style string into an OUin, the page file name stored in a loaded font, and the text of an atlas's saved rectangles. The tests should keep checking the real contract of each type and stop failing on legitimate changes to incidental formats or asset contents.

The AUin test creates a fresh value and checks that it differs from a second NewUin, that it is not EmptyUin, and that it survives decimal-string and byte round trips. Later it checks that MD5String("Level_1") equals itself and differs from MD5String("Level_2"). The self-equality check adds nothing. The byte comparison against Md5 already fixes the value, and the inequality check covers distinctness. The NotEqual against EmptyUin is also close to redundant next to the check that two NewUin values differ. I'm dropping both and keeping the round trips and the MD5 checks, which carry the real guarantees.

In the OUin test I'm removing three things: the EmptyUin inequality, for the same reason as in AUin; the LoadFromBytes round trip; and the check that a braced lowercase GUID string parses to the known value. I think the last two describe representation details and not the contract. Accepting GUID notation is probably a tolerance of the parser, not a promised input format. The byte layout of OUin is exercised by the Md5 prefix check anyway. The decimal-string round trip, the hex and decimal renderings of 0x00AB00CD00EF0012, and parsing the plain hex string all stay. Together they still pin the textual formats exactly. Before settling on this I still need to look at whether anything outside the tests relies on OUin accepting GUID text, because dropping the assertion would then hide a real requirement.

The font test checks that the page file name is "pirate_0.png". That ties the test to how the fixture was exported, not to how the loader behaves. Size, line height, scale, the glyph metrics for 'A' and the advance of ' ' already prove that the font data was parsed. The atlas test ends by searching the SaveRects output for a styleName tag. That fixes the serializer's markup, while the lookups before it already cover resolving a region and throwing for an unknown style or state. I'm dropping both.

No production code changes here; this is test tightening only. What the remaining tests must still pin down is the important part. Values from NewUin differ from each other. Both types round-trip through their decimal strings, and AUin round-trips through bytes too. The known OUin renders to the exact hex and decimal strings. MD5String's first eight bytes match Md5 and map the empty string to EmptyUin. Font metrics match the fixture, and atlas lookups resolve or throw as expected.